The cloud altar test proves that one wish spends 300 nectar and puts a drawn item into the server inbox, and nothing more. It never checks the altar's count of wishes left out of three, how that count drops after each wish, how the granted item reads as a row in the inbox, or whether a second wish goes through and is charged again. A player should see how many wishes remain, see the drawn item named in their inbox, and be able to wish again while wishes and nectar last. The test should pin all of that down.

Today `CloudAltar_WishSpendsNectarShowsTheDrawnItemAndGrantsIt` works like this. It opens the altar from the menu HUD and checks that `requiredNectarlabel` reads "300". It sends `OnClickSummonButton`, waits for the result popup, and checks that the last `/sync/sync_gamedata` comes before `/cloudaltar/pray`. It then reads the inbox again and asserts that exactly one item of the drawn type is there. The altar allows three wishes, but nothing looks at `summonCountLabel`, the inbox row's text, or a second wish. So a counter that never moves, or a row that shows nothing useful, would still pass.

A second wish needs enough nectar. A new player starts with 500, which pays one 300-nectar wish and leaves too little for another. So I top the player up with `Player.bgData.StoreNectar(300, out int _)` before reading `nectar`. That gives 800 in total and makes "two wishes cost exactly `nectar - 600`" an exact check, because the baseline is taken after the top-up. I prefer this to skipping the nectar check or lowering the price, since the spend per wish is exactly what I want to pin.

For the counter, the label should read "3 / 3" when the window opens. After the first wish it should read "2 / 3". The label may refresh a little after the popup appears, so I step until it changes, with a small bound of 3 steps, and put the current text in the failure message. For the row, I instantiate the `InboxListComponent` prefab and require that `Init` on the received `InboxItem` succeeds. Then `nameLabel` should read "You got" and `descLabel` should contain the drawn count formatted with "#,0", so larger counts get their thousands separator. The rendering code behind these labels, and the window's count handling, probably need work elsewhere, and I still need to check them.

The second wish is sent straight to the window while the first result popup may still be open. The altar probably has to accept that wish rather than get stuck behind the popup. The test then waits for "1 / 3" and checks that the two wishes took 600 in all. This pins the cycle twice for the count and the nectar: the count goes down and nectar is spent each time, while the item grant is checked only for the first wish. The open question is whether a third wish, or a wish with too little nectar, is refused, and that is worth a later test.